Creating the Annotations table fails because the CREATE TABLE statement uses Group as a plain column name, and GROUP is a reserved SQL keyword. Without the table, annotations cannot be stored. The table should be created cleanly, keeping the Group column.

The table-creation code builds a CREATE TABLE IF NOT EXISTS statement for Annotations and runs it through an SQLiteCommand on _conn with ExecuteNonQuery. The last column is named Group. GROUP is a reserved keyword, so SQLite probably treats it as the start of a GROUP BY clause and rejects the statement with a syntax error. That means the table never gets created. Renaming the column would avoid the problem, but any code that already reads or writes Group would then break. So I'll keep the name and wrap it in double quotes, which is standard identifier quoting in SQLite. Square brackets or backticks would also work, but double quotes are the portable choice.

Every other query that uses Group still needs checking, because inserts, selects and updates on Annotations must quote it the same way or they will fail in the same manner. A test should create the table on a fresh database without an exception and round-trip a row whose Group value is set.